Some test comments cite internal job numbers, such as "(job 44)" and "(job 4)". Nobody reading the tests can look these up, and they will go stale if the numbering changes. The comments should describe the behaviour on their own, without those references.

In the market test, the comment before the wait on quest 4403 says that building the market completes the quest that asks for it "(job 44)", and that the quest's panel gives its reward. The parenthetical points to an external job number. Nothing in the test checks it, and the code already identifies the quest as 4403. The reference adds nothing a reader can verify, and it can mislead if that numbering changes. I'm dropping it and leaving the rest of the sentence as it is, because the sentence still describes what the next lines wait for and assert.

I'm not changing any code, so behaviour stays the same and no new test is needed. The existing test should simply still pass. The field test in another file has the same pattern, "(job 4)" on the power bonus, and I'm stripping it there too for consistency. Other test files probably use similar references and need a search.